The setup's custom Burn bootstrapper UI needs to move to the newer CommonServiceLocator package. The old Microsoft.Practices.ServiceLocation namespace is no longer what the project should depend on. Burn must also reliably discover CustomBA as this assembly's bootstrapper application.

Right now this file, which holds CustomBA, imports Microsoft.Practices.ServiceLocation for ServiceLocator, next to GalaSoft.MvvmLight.Ioc and the WiX Bootstrapper namespace. The view models and other helpers import the same namespace. Once the package reference moves to CommonServiceLocator, those usings stop resolving. So I swap each one to CommonServiceLocator. The ServiceLocator type keeps its name there, so the call sites should probably stay as they are. The package reference and any binding redirects in config still need a look, and so does the MvvmLight version, because its SimpleIoc has to implement the new IServiceLocator interface.

I'm also putting the assembly-level BootstrapperApplication attribute pointing at typeof(CustomBA) at the top of this file. Burn locates the managed bootstrapper application through that attribute. If it lives anywhere else, that copy must be removed to avoid a duplicate. In one view model, the Helper and IniSettings usings look unused and can go. A smoke test should check that Burn loads CustomBA and that ServiceLocator.Current resolves the view models.